Asking for a thumbnail of a file that already has one in the image disk cache is slow. Each call decodes and re-encodes the image, then sits out the full two-second wait, because the cache never confirms an entry it already holds. A repeat request should return the cached thumbnail promptly, with the same result as the first.

GenerateThumbnailAsync keys the disk cache on the MD5 of filePath and looks up the cached path. Then it always decodes, downsamples and encodes a PNG into a memory stream. It hands the bytes to AddToSavingQueueIfNotExistsAsync and awaits a TaskCompletionSource that the save callback completes. The existing comment says what goes wrong on a repeat call: the callback fires only when bytes are actually written. When the entry already exists, nothing is written, so the wait ends only by the two-second cancel. The decode and encode work is also thrown away.

I'll check File.Exists on the path returned by GetFilePathAsync right after the lookup, and return that path at once if the file is there. I won't try to make the cache signal existing entries, because the callback belongs to the cache's API. Checking the file on disk also matches the doc's promise that the result is a file that exists. If the file is missing, the old path runs unchanged. I'll update the summary and comment to match. The device test should ask for the same thumbnail twice and decode both outputs, checking the expected size both times.